The accident print test in ReportTests only passes on a machine with no printer installed. It asserts that printing from the preview reports "No printers are installed.", so on a developer box or CI agent that has a printer the assertion fails, even though printing worked. It also never checks that anything reached the printer when one is present. The test should pass both ways: with no printer it still expects the missing-printer message, and with a printer it expects no message and exactly one page actually sent to print.

Today the Print helper clicks CPrintButton1 on the edit form. When frmReportSelect appears, the helper records the templates offered from lstReports. It then clicks btnPreview, captures the form's lines field and counts the preview pages. Finally it presses print in the preview. The accident test asserts on those lines, expects one page, and then unconditionally expects Ui.Messages to equal the missing-printer message. That assumption about the machine is baked in, which is the bug. On a machine with a printer, the print goes through, no message appears, and the test fails for the wrong reason.

To assert the printer path meaningfully I need to observe actual printing, not just the absence of an error. I'm inclined to hook PrintPage on frmReportSelect's PrintDocument field, which is probably named "document", through Ui.Field. I'll do this in the same onForm callback that reads lstReports, before the preview is triggered, and count invocations into a new printed value returned in the helper's tuple. I'm choosing a handler on PrintPage over checking for some status flag on the form because it measures exactly the pages rendered for the printer. One caveat is that the preview probably renders through the same PrintDocument. If so, the handler might also fire during preview and inflate the count, so I need to confirm the expected number against how the form wires preview versus print.

The test then branches on PrinterSettings.InstalledPrinters.Count. At zero it keeps the old message assertion. Otherwise it asserts Ui.Messages is empty and printed equals 1, matching the single page the preview shows. Other callers of Print that destructure the tuple, such as the violation test, need a look to make sure the added element doesn't break them.